The native transpiler only routes field stores through Store/Endurance. It has no way to raise a SourceGraph marker at a chosen point inside a bound game method, so scope state that depends on such a marker (for example State6 after marker 2169) is never reached. It also does not recheck the save job's writer when a SavingThread's path or data is read. Each pinned method should be able to carry (offset, marker) pairs that fire at those offsets. Every read of those two fields should recheck the writer first. Jumps and try blocks that land on those instructions must still behave correctly.

Today the transpiler checks that the body's instruction count matches spec.Offsets, then walks the instructions. For a few Stfld fields on specific rids it emits a call to a NativeHooks method in front of the store, and it moves the store's labels onto that call. Nothing is emitted at arbitrary offsets, and loads are never touched. Spec carries no marks yet, so I give it a Marks array of (IL offset, marker) pairs, passed as trailing params so existing rows keep compiling with an empty array. Because the length check already guarantees one offset per instruction, I can loop by index and compare spec.Marks[k] with spec.Offsets[n]. The loop stops at k + 1 < Length, so a stray odd entry is ignored. Several marks on one offset fire in order.

For a matching offset I emit a load of the marker constant and a call to SourceGraph.Mark ahead of the instruction. For an Ldfld of "path" or "data" declared on SavingThread, I emit a call to SourceGraph.WriterPhase just before the load. At that point the object reference is already on the stack, so WriterPhase must leave the stack as it is. I still need to check its signature for that. The WriterPhase insertion never touches the same opcode as the store hooks, since one is Ldfld and the other Stfld. A mark can still sit on any hooked instruction, though.

Moving only labels, as the store hook does, is not enough for these insertions. If the instruction opens a try block, the inserted code would end up outside it. So a small Transfer helper moves the labels and every block marker except EndExceptionBlock onto the first inserted instruction. End markers stay on the original, because a block end belongs after the instruction it sits on. Transfer is called for every marker load and every WriterPhase call, but only the first thing inserted takes anything. After that the original has nothing left to move, and later insertions receive no labels. The store hook keeps its labels-only move, which I leave alone for now.

Offsets are only meaningful for one specific method body. That is why Bindings now resolves each rid directly as a MethodDef token and checks its hash, instead of scanning every method for a unique hash. A test should transpile a tiny method with the mark row (0, 2169), call it inside an Enter/Leave scope for 2169, and check State6, Live and a single frame. It should also unpatch and remove the binding afterwards.